When the reader starts with no channels configured, the main menu breaks. Choosing "Items List" opens a list with nothing in it, and "Reset Read-Items" tries to reset the active channel when there isn't one. Both entries should do nothing harmful with no channels. Items List should leave the main menu open where it is. Reset Read-Items should just close the menu.

In the main menu's choice handler, case 2 always sets LCDMenuMgr.ActiveMenu to a new LCDItemMenu. Case 4 always clears RSSMgr.Instance.ActiveChannel.ChannelOptions.ItemsMarkedAsRead, saves, and calls RefreshChannels. With no channels loaded, ActiveChannel is probably null, or at least meaningless. The item menu then has nothing to show, and the reset probably throws. I'll guard both cases with GroupMgr.Instance.HasChannels. I could hide or grey out those entries instead, but the switch works on fixed choice indices. Removing entries would shift every case after them. I could also null-check ActiveChannel, but "are there any channels" states the real condition directly and covers both entries the same way. For Items List, skipping the assignment keeps the main menu active with the same selection. For the reset, MenuIsActive = false still runs afterwards, so the menu closes as it does when there are channels. I still need to check case 5, the all-channels reset, but it probably loops over the channels and is harmless when there are none.

The existing ThisChannelThenAllChannels test grows a no-channel tail. It starts the UI with no channels, presses menu, down, down, ok, and asserts the selected choice is still "Items List". It then presses down, down, ok and asserts the menu is no longer active. Next to the existing selection-clamping check, I'm also pinning the group menu's scroll offset. The test builds the menu while seven extra groups exist, then removes them and sets SelChoiceIdx to -1. It expects ScrollValueY to be -8 * 15.